The nested closure class __c__DisplayClass423_0 inside Monster exposes world and worldDelay properties. It has no resolved native class pointer, no field handles and no constructor that takes an existing native pointer, so these properties cannot work and the runtime cannot wrap instances of it. Reading or writing these fields through the wrapper should work the same way it does for the other generated closure classes.

Right now __c__DisplayClass423_0 declares the unsafe world property, and probably worldDelay too. Those accessors need field handles and the class pointer in Il2CppClassPointerStore<__c__DisplayClass423_0>, and nothing in this class sets either one. The class also lacks the IntPtr constructor that the interop layer calls to wrap a native object. I'm adding the same binding block the sibling closure classes use, for example in Monster120502NormalActionGroup and Monster1214NormalActionGroup. It has a static constructor that resolves the nested type "<>c__DisplayClass423_0" under Monster's native class, runs il2cpp_runtime_class_init, and looks up the "world" and "worldDelay" fields. It also has a pass-through constructor that takes a pointer.

I'm matching that existing pattern on purpose. A shared helper would be a different design, and every other closure class would then stop matching. One thing depends on order: Monster's own class pointer has to be set before this static constructor runs, and I still need to check that. The field names have to match the native names exactly. A test should construct the wrapper from a native pointer and check that both handles resolve to non-zero values.